Old saves that name a type with the assembly "Assembly-CSharp-firstpass" are not migrated correctly. The type should be renamed to the assembly that now holds it, "Game", and not mangled by a partial match on a shorter old assembly name, so those saves still load.

The migration scans each type string for an old assembly name and only checks that the occurrence is preceded by a comma. It does not check what follows it. "Assembly-CSharp-firstpass" begins with "Assembly-CSharp", so that shorter name probably matches first. The rename then leaves a stray "-firstpass" tail, giving something like "Game-firstpass" instead of "Game".

I want a whole-name rule. An occurrence only counts if it ends the string or is followed by a comma, a closing bracket or whitespace. Otherwise I move searchStart past it and keep scanning. This is better than ordering the names longest first, because it stays correct whatever the name list looks like. I still need to check that the firstpass name has its own entry mapping it to Game. The test should write a save holding "DALROVO.ClassSaveData,Assembly-CSharp-firstpass" and assert that it reads "DALROVO.ClassSaveData,Game" after TryMigrateFile.